When a new time-versioned record is saved over a period that starts at or before an existing version's start but ends before that version ends, the rest of the old version is lost. After saving a 2027 version into an open-ended rule, nothing is found from 2028 on. The remaining tail should survive, and failed deletes or saves should stop the save.

In the loop over the existing versions `tms`, the branch where the new object starts at or before an existing version already handles some cases. In those cases it fills `newtm`, probably a clone of `tms[i]`, and calls `SaveAsNew`. But when the existing version's `end_date` is later than `obj.End_Date`, nothing covers the days after the new object ends. So the old content simply vanishes past `obj.End_Date`. I'll add an `else if (end_date > obj.End_Date)` arm. It sets `newtm.Bgn_Date` to the day after `obj.End_Date` and `End_Date` to `end_date`, then saves it as new. This keeps the tail without touching the existing branches. I should check that `end_date` really still holds the original end at this point, since `tms[i]` may already have been adjusted.

Separately, the other branches ignore the results of `Delete` and `SaveAsOld`. A failed write can leave the save half done while the method carries on. I'll have them `return false` on failure, which matches how the method reports failure elsewhere. The test should save a 2027-only version over the open-ended `NewSYZZCodeRule`. It should then assert that `MonthEnd` is found in mid-2027 and `NewSYZZCodeRule` again on 2028-01-01.